When a distant signal is created, the code that decides whether it is fixed and subscribes to its main signal is hard to follow. The out values from the next-signal search have misleading names, and the comment restates the condition instead of explaining it. The names and comment should say what the search actually found.

Right now the distant signal setup calls RouteList.FindNextSignal and gets back two booleans, which it names isFixed and incomplete. If neither is true, it sets newdist.IsFixed to true and subscribes. Calling a local isFixed and then setting IsFixed only when that local is false reads as a contradiction. It is also probably not what the search reports: the flags seem to mean that switches were met on the way, and that a signal was hit where the walk stopped, which I'll call a shunt signal in the comment. I'll confirm this against FindNextSignal's out parameter names. I'm renaming the locals to switchesFound and foundSignalAtStop and rewriting the comment to say the signal is fixed only when no switches or shunt signal lie between it and its main signal.

I'm not touching the condition, the argument order or the call itself. Behaviour stays identical, so no new test is needed. Existing tests for fixed and unfixed distant signals should still pass unchanged.